The boolean that tracks whether any prescribed settlement falls on an elastic support has a name that says the opposite. It reads as "non-elastic support settlement", and a comment has to warn readers about it. This misleads anyone reading or changing the solver's settlement handling. The flag's name should state what it actually means, so the warning comment is no longer needed. Behaviour must stay exactly the same.

The local flag osiadaniePodpNiesprezyste starts false. It is set true when the loop over silownia.KolObciazen.listaOsiadan finds a settlement whose support, looked up through Kreator.KolPodpor.Idwezla, has CzySprezysta true. Later it decides whether settlement values are written into the global vector for elastic supports. The name suggests non-elastic supports, which is the inverse, so the comment above the loop apologises for it. I am renaming the flag to osiadaniePodpSprezystej and rewriting the comment to state plainly what it means. I am not inverting the logic to fit the old name, because the sense of the condition is correct and only the label is wrong.

The flag is used at its declaration, in both branches of the loop, and in the later if. All four uses must change together or the code will not compile. This is purely a rename, so a test would only need to confirm unchanged results. Models with settlements on elastic supports should still get the vector contributions, and models with settlements only on rigid supports should not. It is probably worth checking whether anything else refers to the old name, though as a local it should not.